The conversion-note tests refer to the console converter's message class through a short alias called `Messages`. With window tests for the main form joining the same test project, that alias probably collides with another `Messages` type the forms code brings in, so the project may no longer build cleanly. The note tests should keep pointing plainly at the console converter's message class and behave exactly as they do now: the same notes checked against the same sample outputs. Both test suites need to build and run side by side.

Right now the test file aliases `JavaCPlusConsole.Messages` as `Messages` and uses that name everywhere. It uses it to reset the pending notes with `_g2567`, queue a note with `Copyright_LorriVik_g2576`, flush them into a StringBuilder with `_g2568`, and check that `Message_Dictionary` has an entry for every `MESSAGE` value. Once the project also compiles the frmMain window tests and pulls in the forms code, there is probably a type named `Messages` in the global namespace too. A using alias with the same name as a type declared in the enclosing namespace is a compile error in C#, and even if it weren't, a reader couldn't tell which class a bare `Messages` means.

The smallest fix is to give the alias a name that can't collide and says what the class is used for here. I'll call it `NoteReporter`, since these tests queue converter notes and read them back. I could fully qualify every call with `JavaCPlusConsole.Messages` instead, but that adds noise to every line for no gain. An extern alias would also work, but it means changing the project file, which is too much for a naming clash. The `MESSAGE` alias for the enum is fine and stays as it is. Every call site has to switch to the new alias, including the enum-coverage test further down, or the file won't build.

No test assertion changes. The note text for the #define replacement, the #if placement in the defines sample, and the overload note in the default-parameter sample should all pass exactly as before. Separately, the window tests rely on frmMain tracking warning and progress state itself rather than reading control `Visible`, which probably reports false on a form that is never shown. That belongs with the window tests, not this file.